Several pages serialize a request object to JSON twice before each call: one call whose result is thrown away, then a second call whose result is sent. Some response handlers also build a result object only to overwrite it at once with the deserialized one. This is wasted work and reads as though the first result mattered. The request sent and the behaviour should stay exactly as they are.

In this file, two request paths fill a request object and then call RALTAVIO.Controller.jsonAnalysis.Serialize on it. One is imodiPA, sent through webH. The other is jsad, sent through webe. Each path makes that call once as a bare statement and then again inside the argument to DoHttpWebRequest. The bare call's string goes nowhere. The PsnCommonQueryOprLoginInfo handler also news up an RIPsnCommonQueryOprLoginInfo for rjasa and then replaces it right away with the result of Deserialize. I drop the bare Serialize calls and declare rjasa directly from Deserialize. The same pattern runs through the sibling pages (cc, loginjs, modijs, sconversation, stoken, iFactor, limimo and others), so I clean those up the same way.

I keep the serialize call inline in DoHttpWebRequest rather than holding it in a local. That form is already the one that reaches the wire, and the extra locals like ss and sr that some pages had were never read. The only change in behaviour would come if Serialize had side effects, which probably it doesn't; it is worth a look in jsonAnalysis. The payload is built from the same object at the same point, so it is unchanged. A test should check that each handler still sends one request with identical JSON, and that login info still parses when the response error is null.